The order-sync loop in the SyleLor plugin and its neighbours still use the old Selnoren names for the wallet service client, the stored per-order record, the service discount field on a wallet order, and the client lookup by point of sale. The rest of the code has moved to the service's current naming and now reaches the QR auto-close helper through the plugin host, so these call sites no longer match. All of them should use the current names and that access path, with no change in behaviour. Closing, deferring and discount booking for wallet orders must work exactly as before.

The timer pass walks the stored records. For each one it reads the wallet order, either early for presentation or just before handling. It reuses one service client for the whole pass. Unpaid amounts are booked on the till order through SetType, covering Discount, bonus and SBP. Orders in the QR auto-close scope are sent to WalletQrAutoClose rather than FinalOperations.Close. The code calls that helper bare as WalletTable.WalletQrAutoClose, and it uses SelnorenClient, SelnorenData, GetSelnorenClientByPos and order.selnorenDiscount. The fast-food callback and HandleException use the same names.

The underlying need is consistency. The service client, the stored data type, the discount member, the order-model factory and the close-or-delete helper are being renamed to the Swip forms: SwipClient, SwipData, GetSwipClientByPos, swipDiscount, CreateSwipOrderModel and CloseOrDeleteSwipOrder. The auto-close table now lives behind Host, probably next to Host.CheckinPrepaymentDetach, which is already reached that way. Until every caller follows, the plugin does not build. So in this file I change the declared type of presentationClient, each GetSelnorenClientByPos call, and the three identical Discount SetType calls that pass order.selnorenDiscount. I also change the parameter type of HandleException and the foreach variable type in the fast-food loop. Every WalletQrAutoClose call site becomes Host.WalletTable.WalletQrAutoClose: UsesScope, Resume, WaitingForScreen, CanHandle and Pay.

I could add forwarding aliases under the old names, or keep a static WalletTable shortcut. Either would shrink the edit, but it would leave two names for one thing, and the next reader would have to work out which one is real. A straight rename keeps one vocabulary. I leave local variable names such as selnorenData and selnorenClient as they are, along with log texts like "Selnoren order" and "SelnorenDiscount:". Renaming those adds churn without any gain, and some people may search the logs for those strings.

The rename has to stay purely mechanical. Conditions must stay exactly as they are. Auto-close is deferred only when the order is in scope, editingOrderId matches, and the screen is IOrderPayScreen. If the order is open on the pay screen but not in scope, it throws AlreadyInUseCustomException instead. The ALTERNATIVE provider path still requires order.paid == order.Total. The early-read client is still reused through the null-coalescing fallback. The one spot that worries me is swipDiscount. If SmartWallet.Order is deserialized from service JSON with Newtonsoft, renaming the member changes the expected property name unless an explicit JsonProperty keeps the wire name. That needs a look. Storage records serialized with JsonConvert may have the same issue if they embed the order.

Beyond this file, the payment-added handler and the closed-order checker need the same treatment. That covers their client declarations and lookups, and the discount reads in the cash-close branch and the discount-after-payment block. It also covers the CreateSwipOrderModel calls and the SetPaidStatusToStorageIfOrderWasPaid signature, plus any other remaining references. A search for Selnoren type and member names afterwards should find only local variables and log text.

Tests should pin down behaviour, not names. An in-scope paid-not-closed order should go to Resume and skip FinalOperations.Close. An order open on the pay screen should call WaitingForScreen and not edit the till order. The discount booked through SetType should equal the discount reported by the service. That includes a round-trip of a service order payload, to prove the discount value still deserializes after the rename.